Nothing checks that a card opened through the card designer menu item keeps its content. When the runtime for a solution content card is opened, its card is edited, saved and then opened again, the saved card should come back from the content store without any message boxes appearing on the second open. A regression here would silently lose designed cards or nag users with dialogs. It needs automated coverage that runs against a local server and starts from a clean local cache.

The existing tests in this class cover sheet binding and formulas, but nothing drives the card designer end to end. `Agent.OpenRuntime` with a content ID hands back an `IMessage` control, and the designer reacts to `CyrotoMessage` type flags such as "@OPEN" and "@SAVE". The saved content probably lands as a binary long-data file for `SYS_SOLCONTENT`/`FCONTENT`, keyed by the card ID. I want a test that proves the content written by "@SAVE" is the same thing "@OPEN" reads back.

I set up as the other server-backed tests probably do: `UseLocalServer`, local DLL mode, and the cache table dictionary loaded from `GetClientCacheData`. I use a fixed card GUID and delete its cached .dat file under the local start path's "longdata" folder first, so the first open cannot pick up a stale copy. I assert the runtime type is named "CardDesigner", which pins that the menu item maps to the designer and not to some other runtime. The designer is docked in a host form that is shown, since it probably needs a live window to lay out. The open and save run inside `ReportTests.ClosingMessages`, which I take to close any dialogs; a save may ask for confirmation, so the callback answers Yes.

After the save, `DataUtility.HaveBinaryFile` should report the stored content. Then a second "@OPEN" must produce no dialogs at all, and `ClosingMessages` presumably returns the ones it closed, so I assert that list is empty. That pins the round trip: a missing or unreadable saved card would most likely surface as a message box. Finally I close the host form.